Blocks placed in the editor with a negative horizontal scale (flipped, ScaleX = -1) need to render as a mirrored block in the same footprint, not vanish or land in the wrong place. This behaviour needs an automated check so that level authors can rely on flipping.

Editor tests already cover hit-testing through reflection, but nothing covers what the renderer produces for a flipped object. A negative ScaleX is an easy thing to mishandle. If it feeds straight into a width or a transform, the block's rectangle can become negative-sized or shift to the other side of its anchor. GDI+ then silently draws nothing or draws in the wrong place. I want to pin the wanted behaviour with a pixel-level test rather than inspect the renderer's internals. That keeps the test valid however Renderer.Draw chooses to mirror the block, whether through a transform, a swapped rectangle or a flipped image.

The test builds a level from TestEnv.Level() and adds a block with TypeId 1 at X = 60 with ScaleX = -1. It initialises a GameWorld and draws into a 400×300 bitmap with the camera at the origin. It then maps world point (45, 15) through ViewTransform.W2S and asserts that the pixel there is dark, with R+G+B under 60, as the block body should be. The assertion message carries the colour so a failure is easy to diagnose. I need to confirm that (45, 15) truly falls inside the block's footprint for its anchor and size. If it sits on an edge, the check could be fragile against antialiasing. The test needs a using for GEO_DASH.Render to reach Renderer and ViewTransform.